The enhanced table control misbehaves under Mono. Clicking a column header re-sorts the rows on its own, out of step with the program's own sort and filter. After the view changes, for example when the first row arrives or when the selected last row is removed, the grid can stop responding to selection altogether. The grid should be something the user selects rows in, never sorts, edits or adds to. Selection must keep working after any change to the rows.

Today the constructor adds a table style with only a MappingName, so the grid and its style both allow sorting and the grid is editable. A header click therefore reorders the view behind the program's back. Typing or adding rows in the grid would bypass the record panel. I'll set AllowSorting false on both the style and the grid, and set ReadOnly. The harder problem is that Mono's read-only grid can throw inside its own handling of a view change. It then leaves its private setting_current_cell flag set, and every later selection is ignored. I can't fix Mono's code, so I'll subscribe to DefaultView.ListChanged before DataSource is assigned, which makes my handler run ahead of the grid's. In it I BeginInvoke a recovery that runs after the change has finished. The recovery reads the flag by reflection. If the field is missing, as on .NET, or the flag is false, it does nothing. Otherwise it clears the flag and rebinds by setting DataSource to null and then back to dataTable. The call is guarded by IsHandleCreated, because BeginInvoke needs a handle.

A test should simulate a mouse down and up on the first column's header and check that the rows keep their order. It should first assert that the hit test really reports ColumnHeader, so the click is not landing somewhere else.